On a fresh data folder, the loading scene holds the first launch on the push-notification prompt until the player closes it. The start test gives the game nothing but a ten-second wait, so it never gets past that prompt on the first run. It also never checks that the prompt appears. The test should confirm three things: the first launch shows the prompt and logs its "On Launch" impression, and closing the prompt still leads to the main menu. A second launch should still go straight to the level map.

Today `Run` starts the game with `dotnet`, passing the assembly location and a data path. It always writes `wait 10` to standard input, closes input and reads the whole output. The first-launch test expects the scene sequence to end on `CIMainMenu`. Because the loading scene holds a fresh install on the push prompt, a fixed wait is not enough: the test needs to act on the prompt. The fix I don't want is to auto-dismiss the prompt in the harness or add a skip switch, because that would hide exactly the behaviour the test should cover.

So I'll make the stdin script a parameter of `Run`. I'll put it before the `[CallerFilePath]` argument so that optional parameter stays last. The first run waits 10, sends `PushNotificationAnimation closeNotificationAction` to close the prompt, then waits 3 more so the menu can load. I should check that the host console accepts this class-and-method form and that three seconds is enough. The second run keeps plain `wait 10`, because the prompt probably doesn't come back once the same data path has recorded the first launch.

The test should pin down four things. First, the exact Flurry line `Flurry event: Push Notification Dialogue {"Impressions":"On Launch"}` appears in the first run's output. Second, the scene sequence stays `Bootstrap`, `CISplashScene`, `CILoadingScene`, `CILoadingScene`, `CIMainMenu`. Third, both runs report `Exceptions: 0`. Fourth, the second run still ends on `CIGameScreen`. I'll rename the test to mention the push prompt, and add a short comment saying why the first run needs the close command.